In the position dialog (opened with "add blank position" on a document), the calculator button next to the unit price puts its result into the wrong price. On the Brutto tab the result should become the gross unit price, and on the Netto tab the net unit price. Right now the two are swapped. A user who works out a gross price on the Brutto tab finds it stored as the net price, with VAT added on top. The calculator result needs to land in the price of the open tab, and the other price should follow through the position's VAT rate.

When the calculator returns a value, dlgEditA checks which tab of UltraTabControl1 is open. If `SelectedTab.Index = 1`, it writes the value into pStückNetto and derives pStückBrutto with `Fkts.calcNettoBrutto(MWST.Value, pStückNetto.Value, 2)`. Otherwise it probably writes the gross price and derives the net one. Before that, there is a branch that sets pStückNetto to 0 and marks it null, and that branch is not part of this problem. The complaint is that the result lands in the wrong field. That fits the index check pointing at the wrong tab: the Netto tab is probably at index 0, so the net branch only runs when Brutto is open. The fix is to compare against 0.

I considered matching on the tab's Key ("Netto") instead of its position, since the keys exist and would survive a reorder of the tabs. But every other check here works on the index, and the smallest correction is to fix the wrong number. I am keeping this fix to the comparison. I should still look for other places in dlgEditA that test `SelectedTab.Index` for Netto/Brutto and might share the same swap. The rounding to 2 decimals and the use of the MWST field as the rate do not change.

For the test I want to drive it the way a user does. I open a saved invoice for a fresh customer and switch the document form to its third tab. Then I trigger addBlankoA and handle dlgEditA when it appears. In the dialog, for each of the "Brutto" and "Netto" tabs I select the tab and click cmdCalcPrice. In the dlgCalculator I reset its toolbar, enter 200, press Add and click OK. After each round I read both pStückNetto and pStückBrutto, and at the end I close the dialog with cmdCl. I read the VAT from the MWST editor rather than hard-coding it, so the test does not depend on the default rate.

The test should pin down four values. On Brutto, the gross price must be exactly 200 and the net price must be 200 / (1 + mwst/100), rounded to 2 places. On Netto, the net price must be 200 and the gross price must be 200 · (1 + mwst/100), rounded to 2 places. Checking the derived price as well as the entered one catches a swap in either direction, and it confirms the VAT is applied the right way round. I also assert that no messages were raised during the flow, so the fix does not hide an error dialog.